Two problems with the serial connection need fixing. First, pressing Connect on a port that cannot be opened, for example one held by another program, does not tell the user anything useful, and the port choice stays locked. It should show a short message in the current language and leave the port list enabled so another port can be picked. Second, on older meters whose stored-data block sometimes arrives slowly, an upload that catches the block half-arrived never recovers. A retry should still list every record, because these meters are common in the field.

In the connect handler, `m_SerialPort.Open()` is called with no guard, right after `SetPortParam`. Windows refuses access to a busy port and Mono reports the device busy, so the exception escapes the handler. I plan to catch only `UnauthorizedAccessException` and `IOException`, so other faults still surface. In that branch I re-enable `cb_port`, show the message in the language the user chose (the English text is "the port can not be opened, it may be in use by another program!"), and return before `DiscardInBuffer` and the interface update. The test forces the failure by deleting the line's port name, then checks the message and that the combo box is enabled.

The upload problem comes from the timer handler. Its only framing is the count in `BytesToRead` when it fires. A count that matches no known reply goes to the retry branch, which increments `m_ErrSendTimes` and resends. The partial bytes stay in the buffer, so the rest of the block lands on top of them, the count probably never matches again, and the port is dropped after the sixth failure. Real buffering would need framing the protocol does not have, which is a much larger rewrite. The smaller fix is to call `DiscardInBuffer` in the retry branch, so the next count starts from an empty buffer. I will also update the framing comment to match.

The test's peer behaves like an older meter: it echoes each new command and answers the repeat. Its first 234-byte block stops after 100 bytes for 1.5 s, which is longer than the program's wait, and later blocks arrive whole. The test expects 39 rows with the first row reading "1", "1310", "-23.45", and no message box. Another test already runs a background reader and writer for the far end inline, so I am moving that into a `Line.Peer` helper that flushes after each answer, and both tests will use it.